The image control has a batch of robustness problems. Moving the mouse over a spot with no hair area silently throws away the contours I have marked by hand, and saving them afterwards can crash. The "All files" choice in the open dialog only lists .jpeg files, and the area save dialog's filter has its label and pattern swapped. Errors during load and generation vanish without a word. A bad hair length or an empty area selection crashes the app. Camera calibration saves to and loads from an unclear location. Each of these should behave sensibly instead.

The most serious problem is in the mouse-move handling that detects which hair area is under the cursor. When no polygon or style marking is active, it starts a background task that resets the selection: currentAreaSelected becomes -1, contourSelected -1, currentMarkedContour null, and areaContours becomes null. That last step is what loses the hand-marked contours. Whatever the user collected with no area selected is dropped the moment the pointer crosses empty space. The save path then calls areaContours.Clear(), which throws if the field is still null. I want to keep a private reference, newAreaContours, to the list of contours made with no area selected. I set it in the constructor to the initial areaContours, and the reset restores areaContours to it rather than nulling it. On save I don't clear the current list, because areaContours may point at an area's stored contour list at that moment, and clearing it would probably wipe that area. I give both fields a fresh list instead.

The same handler has a race. isTaskRunningAreaDetection is set to true only inside the task body, so several mouse moves can pass the check before the first task sets the flag, and several detection tasks can start at once. I set the flag on the UI thread before starting the task, and I wrap the statement in braces so the flag assignment and the task start share the one condition. The task still clears the flag when it finishes.

The dialog filters are plain string errors. The open filter's "All files (*.*)" entry uses the pattern *.jpeg, which I change to *.*. The save filter for areas is written as pattern|label, the reverse of what the dialog expects, so I reorder it to "Marked Hair Area List|*.*".

Several catch blocks are empty. In the two UI-thread paths I show the message in a MessageBox. The generation task runs off the UI thread, so there I dispatch "Generation failed: " plus the message to tbStatus, next to the existing "Generation completed" text. double.Parse on tbhairLength crashes on bad input, so I switch to TryParse and return early with a prompt to enter a decimal. The manual area combo handler indexes HairStylesProfile with currentAreaSelected even when SelectedIndex is -1. A guard in the loop condition keeps it from indexing, and the contour list comes out empty.

Calibration save and load both use an empty root string. That makes the path "\CameraCalibrationMainSystem.xml", which resolves against the drive root, and Directory.CreateDirectory("") throws. Using HairAreaManager.AreaData gives both sides the same real folder. The calibration deserialiser opens a reader it never disposes, which keeps the file locked, so I put the read in a using block. In populateScaling, the exact d == 1 comparison on a generated double may never match, so I compare within 0.001.

Related edits elsewhere fit the same cleanup. They cover the slider change flag, the thickness floor, the report document only stored once saved, the locked shared Random, and the slider label scaling. Tests should check these things. Hovering empty space keeps previously marked contours. Saving after that hover doesn't throw and leaves an empty list. Rapid mouse moves start only one detection task. An invalid hair length shows the prompt. Deselecting the area combo gives an empty contour list. A calibration written with one root reads back with the same root.